Repeated list fields in the network message classes carry a TypeName on their ProtoMember attributes, such as "Garrevex.int" or "Garrevex.long". These names are not real protobuf type names. They should go, so that each list field is described only by its tag number and its CLR element type. That keeps the contracts correct for serialization and for any schema generated from them.

Right now list fields like TreasureRewardList1, DecomposeList, TabId and ItemIds are declared as ProtoMember with a tag plus a TypeName string. For primitives the string is the namespace joined to a C# keyword, such as "Garrevex.int". For message types it is a namespace-qualified class name such as "Garrevex.WELTATROEquipItem". The primitive form is plainly wrong, since no type named Garrevex.int exists. protobuf-net already infers the wire type from List<int> or List<long>, so the string adds nothing useful and may mislead tooling that reads it. My fix is to drop TypeName and keep the tag numbers and the other settings, such as IsRequired = false, exactly as they are. That leaves the wire format on each field unchanged.

I could fix the names instead of deleting them, but that only keeps a second source of type information that can drift from the real field type. The same pattern occurs in many message classes across the project, including the complex-type lists, so I should clean them all up together. A useful test is a round-trip of a few of these messages, such as CG_EquipFenJie_Ask and GC_EquipExchange_Ret. It should check that the bytes are identical before and after, and that empty lists still serialize to nothing.